The free-space wipe builds the drive root by gluing a Windows backslash onto the drive name, so under Mono, where the separator is "/", the root it targets is wrong. The root has to be correct on whichever platform the program runs.

Today the free-space wipe handler takes the first two characters of the selected combo entry, such as "C:" from "C: Data (12 Go libres)", and appends a hard-coded "\\" to form racine. On Windows that yields "C:\", but under Mono the directory separator is "/", so the string is not a valid root there. I still need to check how the rest of the handler uses racine to know exactly how that shows up.

I want the separator to follow the platform, so I append Path.DirectorySeparatorChar and pass the result through Path.GetPathRoot. That normalises it to "C:\" on Windows and should reduce it to "/" under Mono. GetPathRoot can return null for unusual input, but a two-character prefix plus a separator always has a root, so the null-forgiving operator is fine. The confirmation message still shows choix[..2]. A test should check that racine comes out as "C:\" on Windows and as "/" under Mono.